When setting a compatibility entry for an executable under HKLM fails, for example because the tool is not run as administrator and the write is denied, nothing is printed. The user can't tell the entry was never written. Failures should be reported the same way DeleteKey already reports them.

Right now CreateCompatibilityEntry opens the AppCompatFlags\Layers key under HKLM for writing inside a try block. On success it prints "Set Compatibility for " plus the file name. The catch block is empty, though. A denied write, or any other exception, is swallowed, and the user just sees nothing for that file. That is easy to miss next to the success lines printed for other files. I also need to look at whether OpenSubKey returning null, which skips the write entirely, still ends up printing the success message. That depends on how the closing braces fall.

The task says DeleteKey already reports its failures. I'll match it and print "exception at " followed by the file name and ex.ToString(). That way both paths give the same output, and a failure names the file it belongs to. Rethrowing would stop the processing of the remaining files, so I'll just print. The comment describing the catch needs updating so it no longer says failures print nothing. A test should run the method without admin rights and check that the exception line naming the file appears.